Two things go wrong when specializing a generic item. If the user types a specialized value for a template parameter and then clears the cell, the parameter is mapped to an empty name instead of keeping its own name. And when specialization fails, the message says "Disabling Auto-Save option...", but auto-save on the main window often stays on, so a half-changed repository can still be saved automatically. Cleared cells should count as "no specialized value", and a failure should reliably turn auto-save off.

The template-parameter loop decides between the specialized value and the parameter's own name by checking whether column 3's `Value` is null. A cell that was never touched is null, but a cell that was edited and then cleared probably holds an empty string. That empty string passes the null check and goes into `tempNames` as the mapping. I'll change the test to `string.IsNullOrEmpty(... Value as string)`, so null and empty both fall back to column 1. A non-string value would also fall back under `as string`, which seems fine for a text column. Whitespace-only input still counts as a real value, and I'm leaving that as it is. The duplicate-name path that throws from `Dictionary.Add` into the catch does not change.

Both error handlers, the validation/setup catch and the worker-failure branch, look for `MainForm` through `this.ParentForm`. `ParentForm` refers to the form that contains a control, not the form that owns a top-level window. For this dialog it is probably null, so `AutoSave` never gets cleared. `this.Owner is MainForm` is the right relationship, and the `is` check already covers null, so the separate null test can go. I still need to check that every place that opens this form sets an owner, for example through `Show(owner)` or by assigning `Owner`. If it doesn't, the fix does nothing there.

Tests should check that a cleared cell maps the parameter to its own name, that a filled cell maps to the typed value, and that a forced specialization failure, both in setup and on the worker, leaves the owning `MainForm` with `AutoSave` false.